In debugPanel, the local variable that holds the object found by the "Finish" tag is named gameObject. That shadows the component's own gameObject property and makes the label lookup hard to follow. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Right now debugPanel declares a local called gameObject. It fills it from GameObject.FindWithTag("Finish") only when _debugLabel is null. It returns early when both that local and _debugLabel are null. Otherwise it takes the UILabel from the local whenever the local is non-null, then sets or appends the text. Inside a MonoBehaviour, a local named gameObject hides the inherited property, so anyone reading it could think it refers to the LevelManager's own object. It also invites mistakes if someone later needs the real one.

I'll rename it to labelObject and touch nothing else. The null checks, the tag lookup, and the add/replace branch keep the same logic. The same kind of cleanup is happening elsewhere, with offset becoming counter, mySR becoming mySprite, and game becoming cubeMap. So this is purely a naming change, with no restructuring. A test should confirm that with no assigned label and no "Finish"-tagged object, the method returns without touching anything. It should also confirm that a tagged object's UILabel receives the text in both add modes.